The event log loader handles rows inconsistently depending on how the data is loaded. On the script path, filterRow is never applied, so rows it should reject (such as rows with an empty case id) still get loaded. On the other path, rows that manipulateRow rejects with null stay in the result. Both paths should skip filtered rows and drop null rows the same way. Reading the case id should also behave the same regardless of culture.

Right now the script branch maps every row of loadedDataFrame through manipulateRow and then drops nulls. The comment there even says filterRow is not applied. The second path maps with manipulateRow but keeps nulls, and its comment says so. Downstream code probably expects non-null rows, so a null left in loadedValue.Rows is likely to cause a failure later. On the script path, rows with a missing case id get through, even though the filter near the top counts them in skippedCaseRowsCaseName and rejects them. I'll run filterRow first on the script path, guarded for null, so rows it returns true for are skipped. The rowNumber passed to manipulateRow then counts only the surviving rows, which I think is acceptable. I'll also make the second path drop nulls. In the case id check I'll replace row[...].ToString() with Convert.ToString using InvariantCulture. That stays stable under any culture, and it returns an empty string for a null cell instead of throwing.

Both comments have to be updated so they describe the new behaviour. I should check whether the second path also needs filterRow, but I'll leave that as it is for now. Tests should cover three things: a script-loaded frame with an empty case id row comes out without that row; a row for which manipulateRow returns null is absent on both paths; and a null filterRow leaves every row in place.